The import proxy methods can't be built here. When TwoTier is set, each method constructs a server business-layer class (BLL.bllImportHairCut, BLL.BLLPaymentImport, BLL.bllImportPhysicalClient and others) and calls it in-process. That layer is not part of this codebase, so the client side can't compile without it. Make the import proxies, and their siblings in the other proxy namespaces, build without the business layer. Two-tier mode should fail clearly instead of breaking the build. The remote path through the service client must keep working exactly as it does now.

Every public method in this import proxy has the same shape. Inside a try, it declares an ImportService variable and branches on TwoTier. In two-tier mode it news up a BLL class with CurrentUserObj and assigns the call's return value to mResult. Otherwise it gets a client from ServiceFactory.CreateImportClient and makes the same call remotely. The two-tier calls reach into BLL.bllImportHairCut, BLL.BLLPaymentImport, BLL.bllImportBankMICR, BLL.bllImportPhysicalClient, BLL.bllPaymentReqImport, BLL.bllClientUpdationMaster and BLL.bllLDClassLibrary. None of those types exist in this source, so the only thing blocking compilation is these in-process branches.

There are a few other ways to fix this. I could delete the TwoTier branches outright, but that changes each method's control flow. A caller that turns on TwoTier would then quietly go remote, which is a behaviour change nobody asked for. I could wrap the branches in a conditional-compilation symbol, but that adds a build switch for a path that can't be built here anyway. I could also route two-tier through the service client, but that blurs a distinction the callers chose on purpose. Replacing each in-process call with a thrown System.NotSupportedException keeps every signature and every else-branch as it is. The unsupported mode also fails at the exact point it's used, with a message saying the business layer runs in-process and isn't part of the source. I'll use one identical message everywhere so it's easy to grep.

Some branches need care. The getNSEPrnFile call spans three lines and has to be replaced as a whole. Several calls pass ref arguments, such as vFileDetail, nBatchNo, tcFileimport, tcBannedscrips and tcUnbannedscrips. With a throw, none of those get written, which is fine for ref parameters. If any of these parameters turn out to be out rather than ref, the throw path still satisfies definite assignment. The branches are unbraced single statements today, so I'll write the replacement as a braced block to keep the else attached correctly. The _ImportClient local becomes unused on the two-tier path, but it's still used in the else branch.

The throw happens inside the existing try. Whatever the catch block does decides what the caller actually sees: a rethrow, a wrapped error, or a swallowed exception with a null or default mResult. That catch handling still needs a look. If it swallows exceptions, two-tier callers would get an empty result rather than a clear failure, and I'd want to know that before relying on the message.

The same treatment applies to the QueryDataProxy classes (bllNotionalProfitLossDer, bllPoolDetails, bllCashBankRegi, bllEarlyPayIn) and to the MainReportProxy methods. Those use braced two-tier blocks, sometimes with a local myobj, and the whole block collapses into the throw. One MainReportProxy comment says both branches take the same arguments in the same order. That comment becomes misleading once one branch no longer calls anything, so it should probably be reworded. Once nothing references the BLL namespace, any remaining using directives and the project reference to the business layer should probably go as well.

A test should pin down two things. First, with TwoTier false, a representative method such as getExchangeMaster still obtains its client from ServiceFactory.CreateImportClient and returns the remote result unchanged. Second, with TwoTier true, each proxy method surfaces NotSupportedException carrying the agreed message, or whatever the catch block turns it into, and never returns a half-populated result. A build check should also confirm the proxy assemblies compile with no business-layer reference present.